The launcher's localisation and payload-reading code is harder to read than it needs to be. It has a misleadingly named digit variable, casts that the arithmetic makes redundant, a fully qualified type name where a short one would do, and a hard-coded trailer size next to the buffer that already holds it. I want these spots tidied so the code reads plainly, while digit mapping, size formatting, keyboard detection and payload parsing behave exactly as they do now.

In Digits, the variable `map` holds the zero digit of the Persian or Arabic-Indic set. Each ASCII digit becomes that zero plus its value, as the comment above it says. The name `map` suggests a lookup table, so I want to call it `zero`, which matches the comment. In the size formatter, `(double)bytes` is cast before dividing by `1024.0 * ...`. That divisor is already a double, so the long gets promoted anyway. Dropping the cast leaves the quotient, the "0.0" formatting and the Math.Ceiling result for MB unchanged, so 1610612736 still gives 1.5 GB and 1 byte still gives 1 MB.

The keyboard enumeration spells out `System.Windows.Forms.InputLanguage` twice. I want the short `InputLanguage`. That only compiles if the file imports System.Windows.Forms and no other imported namespace has a type with that name. I still need to check the file's using directives, and add the import if it is missing. The catch blocks around reading culture names stay as they are.

The payload reader has the same kind of noise. `fs.Seek(-56, ...)` repeats the size of `tail`, so seeking by `-tail.Length` keeps the two from drifting apart. `Math.Min((long)buf.Length, left)` resolves to the long overload without the cast, because `left` is a long. The loop variable `line0` says less than `rawLine`, the value from before the CR is trimmed. None of this should change behaviour. Any existing tests for digit conversion, the 1 GiB boundary, the 0 and 1 byte cases and trailer parsing should pass unchanged.